Two failure paths end badly. If a Facebook login's Parse account exists under that id but will not take the login, sign-up fails too, and the social login panel keeps trying to create the user instead of telling the player. It should show "LOGIN FAILED" and leave them logged out. Also, logging out while user data is still being fetched should just end the fetch: no exception, no login kept. At boot, a server outage after the settings load but before the song list should give the usual "CANNOT CONNECT TO SERVER" message and a retry.

In the social login panel, a failed login followed by a failed sign-up sets the status to NeedsCreateUserToParse. That probably just sends the flow back to create the user again, so the player never sees an error. I want that case to behave like a failed sign-in. It should go to Standby, fade out the loading panel and run LogoutAndErrorCoroutine, so "LOGIN FAILED" appears and nothing stays logged in. The fetch and save callbacks in both login panels also set the next status without checking it. A logout during a fetch can therefore be overwritten by a late callback. The code then goes on to read from ParseUser.CurrentUser, which is probably null by then. loginCount is also read from CurrentUser inside the save loop. I want each callback to advance only from the status it expects. loginCount should be read once, before the loop, and only if that step is reached. LoginPanel should stop before it touches UpdatedAt when the status is Logout.

In these job tests, the social case needs an account named fb-tester-2 signed up with its own password, then logged out. The Facebook profile id is set to that name, so that both paths fail. The test expects "LOGIN FAILED". After that, with the real credentials, I take the server down, put the panel into NeedsFetchParseUserData and log out mid-fetch. The helper should check that isLogined stays false and that no NullReferenceException is logged, and the test then checks that panel.Status ends as Logout.

For boot, the first outage message is dismissed with its OK button. Then I wait for "UpdateSettings finished", bring the server down again, and expect the same message before the song list loads. Whether the song-list step already retries that way still needs a look.